The asset-category data access class documents its methods (GetList, the GetList overload taking a code, Delete, Add and Update) with XML doc summary blocks, which is out of step with the plain single-line comment style used elsewhere in the data layer. Bring these method comments in line with that style, keeping the Chinese wording as is, so the codebase reads consistently.

Right now each public static method in this class — the parameterless GetList that returns categories with scbj='0', the GetList overload keyed by Cate_code, Delete, Add and Update — sits under a three-line summary doc block. The other data-layer classes probably use short single-line // comments, and that is what I want here. This is a comment-only change. Each summary becomes one line with the same Chinese text, so nothing about the parameter helper, the try blocks, the SQL or the method signatures changes.

I could leave the doc comments and change the other classes to match, but the lighter single-line style is probably the project norm, and converting one file is the smaller edit. The one catch is that dropping the summaries removes IntelliSense tooltips for callers. If the project generates an XML documentation file, missing-comment warnings may appear, so I still need to check the build settings. The companion files changing alongside probably get the same treatment. No behavior test applies; a successful build is enough.